The currency lookup in the invoice code, which maps a currency code to a stored currency, uses meaningless local names such as `array` and `waluta2`. Neighbouring code gets the same clean-up. This makes the method hard to read and review. The locals should get descriptive Polish names that say what they hold, in line with the rest of the code. Behaviour must not change.

`getWaluta` keeps a list of twelve currency symbols in a local called `array`. It checks the incoming code against that list with a case-sensitive `Contains`. If the code is not listed, it returns the home currency `PLN`. If it is listed, it searches all stored currencies for a matching upper-cased symbol, and that search may give null. The result sits in `waluta2`, which reads as if it were a second currency parameter rather than the found one. Any exception falls back to fetching the currencies object and returning `PLN`. I want to rename `array` to `symbole` and `waluta2` to `znalezionaWaluta`, so the code and the comment above the lookup describe the same things. The same style of rename goes into the attribute, product and registry code, where `text`, `value` and a registry `value` become `komunikat`, `idVat` and `nazwaWartosci`.

This is strictly a rename. I am not touching the conditions, the list contents, the `try`/`catch`/`finally` structure or the return path. That keeps the review trivial. Some oddities still deserve a separate look later and should not be mixed into a naming change: the `symbole == null` check is always true, and `waluty` is still null when the lookup first uses it. The method is private, so no callers change. Any existing test should still pin the same outcomes: a listed upper-case code, a lower-case code, an unlisted code and null each return what they returned before.